The manual control and status dialogs build device commands with bare numeric parameter IDs such as 500–505, 301, 401 and 600 for Flamingo, and 0 or 3–12 for Alias. Nobody can tell what a slot means, and nothing links it to the device's property definitions. Each parameter should be identified by a named device property, and the values sent on the wire must stay exactly the same.

In the Move handler, the command parameter list passes the literals 500 to 504 for position type, external position, lift position, depth and vial, then wraps the list in a DirectCommand named "Move". The same pattern repeats across the Flamingo and Alias dialogs, e.g. 505 for the swing angle, 503 for lift depth, 301/302 for pump, 401/402 for stirrer, and 600 for the saved configuration string. I want each literal replaced by a cast from the device property enumeration (FlamingoDevicePropertySet or AliasDevicePropertySet). Those enums are probably where the devices define their properties, so the slot numbers live in one place.

Casting to int keeps the CommandParam constructor untouched and leaves the serialized XML unchanged, which matters because the device side decodes by number. The risk is an enum member whose value differs from the old literal. I still need to check each mapping, e.g. MoveDepth = 503 and MoveAngle = 505, across every file. A test should serialize each command and assert the parameter IDs match the previous numbers.